The HTTP status-code lookup is hard to run anywhere except a normal Windows install. It builds its data file path with backslashes, and it fails when the Data folder doesn't exist yet. It also always downloads the table from a fixed IANA address. I want it to work in fresh environments and tests, and I want the download source to be configurable.

Right now StatusCode and StatusCodes both build the cache file path by concatenating Config.ProgramData with a hard-coded backslash segment. That only gives a sensible path on Windows. When the file is missing, StatusCodes fetches the IANA text, parses it into a DataTable and writes it with TextTable.Write. It never makes sure the Data directory exists, so on a clean machine, or with a fresh ProgramData, the write probably throws. I'll switch both methods to Path.Combine so they agree on the path. Before writing, I'll call Directory.CreateDirectory on the file's parent folder, which does nothing if the folder already exists.

For the source, I'll read an optional setting "Dorranor.HttpStatusCodesUrl" through Config.Get and fall back to the current IANA address when it's null. That way tests can point at a local listener that serves a small sample of the status-code table. A test should delete any cached file first and then call StatusCodes against that listener. It should check that the Data directory gets created and the file written, and that the parsed rows, such as 404 "Not Found", come back. Range rows like "102-199 Unassigned" are worth checking, since they need to survive the existing parsing.